Several local variables in the keyword search code have names that mislead about what they hold. The content type display name is stored in a variable called grandTotal, the dictionary key made from keyword text plus type number is called ditem, and a boolean that says a keyword has no remaining links is called Id. Anyone reading the keyword matching or cleanup logic has to puzzle out what these values mean. Please rename them so each name says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In three places the code loops over _ctInfos, casts each entry to ILBContentTypeInfo, reads DisplayName into a local named grandTotal, splits it on _kwSeparators, and compares each piece against a search term or key. Nothing is being totalled. The value is simply the display name. In the keyword indexing code, a string is built from the Keyword property plus the integer Type, for example "sea3", and used as the key into existingKwsInfo, but it is called ditem. In the zero-link cleanup, a bool that is true when kwCountsDict lacks the keyword's GUID or holds a count of zero or less is called Id, which suggests an identifier rather than a flag.

These names probably come from copy-paste or careless naming rather than from any meaning. The comments next to them already say what the values are: "Key is the keyword text followed by the type number" and "A keyword absent from the counts has no remaining links". I want the names to say the same thing. For the display name the plain choice is displayName, matching the property it copies. For the composite key I'll use kwKey. For the flag I'll use bNoLinksLeft, keeping the b prefix for booleans and phrasing it so that `if (bNoLinksLeft)` reads naturally.

One option is to inline the values and drop the locals: split ctInfo.DisplayName directly, or put the condition inside the if. That would also remove the bad names. But inlining the key expression would mean repeating a long expression four times, and inlining the condition would lose a readable name at the branch. Keeping the locals under clear names is the smaller, safer change.

Edge cases are limited because nothing changes at runtime. I need to make sure each rename covers every use within its scope. For kwKey that means the null and length check, ContainsKey and Add. For the flag it is only the if. I also need to check that none of the new names collides with a field or another local in the same method. The three display-name loops sit in separate methods, so reusing displayName in each is fine. The three display-name loops are near copies of each other, but merging them is outside this change.

No test should need to change. The existing behaviour worth pinning is that a keyword matches a content type whose display name contains it as a separator-delimited token, compared without regard to case. Duplicate keyword-plus-type pairs should be added to existingKwsInfo only once. Keywords whose count is missing or not positive should still be gathered into zeroKws. If tests for these exist, running them before and after is enough.